The async query helpers in DatabaseContextService (ExecuteScalarAsync and QueryAsync) still resume on the caller's synchronization context inside their inner delegates. This can risk deadlocks or needless UI-thread hops when called from a UI app. All awaits in this library code should avoid capturing the context.

ExecuteScalarAsync and QueryAsync each define a local async function, Execute, that awaits _connectionAsync, and then pass it to AttemptAndRetry. The outer await on AttemptAndRetry already uses ConfigureAwait(false). The inner await on _connectionAsync.ExecuteScalarAsync and QueryAsync does not. So the continuation inside Execute still captures whatever synchronization context is current. If a caller blocks on the result from a UI thread, that captured context can deadlock, and in normal use it forces an extra marshal back to the UI thread for no reason.

The fix is to add ConfigureAwait(false) to the inner awaits so they match the outer one. Dropping async/await and returning the task directly would also work. I'm keeping the current form because it fits the surrounding style and changes behavior the least.

Other async wrappers in this class probably follow the same pattern and need a look. A test could call both methods from a single-threaded synchronization context while blocking on the result, and check that they complete.